When the emulator is disconnected and then connected again from the Device menu, the panels do not show the reconnected emulator's own values. For example, the SDR settings EMProx label goes blank on disconnect but does not show the emulator's value afterwards. Reconnecting should show fresh values again.

Today dradatixDeviceMem's Initialize builds its interface maps only when Interfaces is empty. On any later call it keeps the existing map objects and runs posInit instead. The values bound to positions in those old maps stay attached, so a re-initialized emulator does not feed its own fresh positions to the controls. Re-running posInit on the old objects is the path the code already suggests, but it is exactly what leaves the stale binding in place. I would rather clear Interfaces and build a fresh set of maps on every Initialize. The device-add path also calls device.Initialize() before adding the device, and I drop that call. The test comment expects RemoveDevice to re-initialize an emulator, which probably makes that removal the point where its memory maps are read again. I still need to confirm that in the device manager.

That changes where the log line shows up. In EmulatorTests, the "Emulated Read - 4 Memory Regions" assertion has to come after the miDeviceEmulator click, not right after connect. A new test should pin down the visible result: connect, toggle the emulator off and see lblSDRSettingsEMProxDev read "", then toggle it back on and see it read "-" again.